When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The value that actually decides the caller's mode is the return address the function jumps back to. When the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit after every function return should match the real return address, across all recompiled functions.

At the end of each of these functions, the code loads the return address into a local such as __r14_307, __r14_320 or __r14_329. It checks that local against the expected return and, if they differ, calls IndirectJump with it and then TailJump. Then the epilogue calls ctx.WriteCPSR with the Thumb bit taken from ctx.R14 & 1. R14 is a live register, so by the time the epilogue runs it probably holds the link value from an inner call, or whatever the function last put in it. It is not the address being returned to. For an interworking return, the low bit of the target address is what selects Thumb or ARM, so the CPSR must follow the local, not the register. I will feed the same local that goes to IndirectJump into WriteCPSR, and update the comment to say "return address". I am not writing the value back into ctx.R14 first. That would change register state the caller may see and still would not match the intent.

The same pattern is in many other recompiled function files, each with its own local name (ejz, tmp_func_ptr, r14_22, TARGET and so on). All of them need the same fix, and the files not listed still need a look. Some epilogues are reached through labels such as L_return or __skip__, so the local must be assigned on every path into that label. A test should return from a function to a Thumb caller while R14 has bit 0 clear, and the reverse case, and check that CPSR bit 5 equals bit 0 of the return address in both cases.